The bare `Helper` in AlterStatementParser3's data-type parsing is ambiguous now that more than one `Helper` class can be reached from this code. The two spots that strip enclosing brackets or double quotes from a type name before looking it up need to point plainly at the utility helper. That keeps the file compiling and behaving as before.

In two places, AlterStatementParser3 takes the current token text and checks whether it is wrapped in [ ] or " " using Helper.IsEnclosed. If it is, it takes Substring(1, Length - 2) and hands the result to ParseDataType. In the first place it sets the node's data type. In the second it is only a check and the result is thrown away. Elsewhere, a Meta-level Helper with SchemaMappedName is reached through the Meta namespace, and some usings are being shuffled. So an unqualified `Helper` can bind to the wrong class or become ambiguous. I'll write Util.Helper.IsEnclosed, matching how the other parser and IdentifierExpression qualify it. I'm avoiding a using alias or a using-directive change because those would affect the whole partial-class file. Plain Util works here. Where a Parser.*.Util namespace could shadow it, global:: is needed, as in RealLiteral.

The behaviour must stay the same. A test should check that "[nvarchar]" and "\"int\"" are stripped to nvarchar and int. It should check that unbracketed names pass through unchanged, and that names with mismatched delimiters are left intact. I should still look for any other bare Helper references in this file.